Three puzzles misbehave. In level 25, holding the middle pyramid level at its 004 position for two seconds should open the note lid, but it never does. In level 52, a column the player has let go of should stay where it was, yet it keeps shifting while a different column is being turned. In level 71, a correctly dialled elevator code should be checked once and open its door, but that door does not reliably open. These block progress through the puzzles, so all three need fixing, and each needs a level test that pins the correct behaviour down.

All three bugs probably come from the shared helpers in LevelBase, not from the level scripts. stampTimer always overwrites the timer with LevelTime.time. A level that stamps a hold timer on every frame while a condition is true, as level 25 likely does, keeps pushing the start forward, so waitForTimer never sees the two seconds pass. waitForTimer with keepRunning set leaves the timer running after it fires, so it returns true on every later frame. That probably makes level 71 re-check its code each frame instead of once. unstamp only clears stamped and leaves animating on, so a released column in level 52 keeps moving toward its target.

The fix belongs in the helpers, because each level would otherwise need its own workaround. stampTimer should start the timer only when it is not running (timer < 0). A running timer then keeps its start. waitForTimer should always stop after it fires. I am keeping the third parameter as an ignored argument, because some levels still pass it and no level wants a timer that fires every frame. unstamp should also clear animating, so the element stops where it is. I still need to check whether any level relies on stampTimer restarting a timer that is already running. The core timer test also has to change: stamping again at 10.5 must keep the start at 10, and a second waitForTimer call after the timer fires must return false.

Level 25 needs the pointer held in place, so Play.Press gets a hold duration in seconds, run as extra frames before release. The level 25 test turns columns 3 and 4, holds column 2 for three seconds, and asserts that note3Lid is stamped. The level 52 test releases column4 at 0.75, turns column1, and asserts that column4 is still at 0.75. The level 71 test dials four turns and asserts that elevator1HiderDoor is stamped.